When a character's entry animation plays, the "Entry" trigger keeps getting set on every render frame afterwards, not just once. This is unlike attack, special, hurt and encore, which fire only when their networked count goes up. Entry should play once per new entry on each peer and not replay on its own. The movement action should also be registered under the action-key name that the other code now uses.

In the render step, attack, special, hurt and encore are edge-detected. Each compares its networked count against the last value the peer rendered, then stores the count. Entry also stores _lastVisibleEntry, but its test is EntryCount > 0. So once any entry has happened, welbevexAnimator.SetTrigger("Entry") fires on every render frame. I'll compare against _lastVisibleEntry like the others and fold entry into the comment that describes the counters. I'll drop the note that explained the old behaviour. I keep the counter pattern rather than a plain bool or a reset. A late joiner then starts at whatever _lastVisibleEntry is, so it probably won't replay an old entry, though where that field is first set still needs a look.

Separately, the action-key enum names its move MOVEMENT, and the selection code walks every name with Enum.GetValues. So setup must store the movement action under ActionKeys.MOVEMENT instead of MOVE. Any other uses of MOVE elsewhere in the project need checking. A test should bump EntryCount once, render several frames, and expect the "Entry" trigger exactly once.